Mi perfil, opened from the main window's menu, is an empty window, and the regímenes fiscales panel of the company window is an empty panel that saves nothing. A user cannot change her name, mail or password, and the company cannot record its tax regimes or choose the ones used to stamp its CFDI and its payroll. These should work. The startup tests should also show four things: a user created in Usuarios can log in, Mi perfil saves its changes, the Log window lists the recorded schema versions, and the company's regimes persist.

The startup tests log in through the real login. The main window opens modally over the login, so anything done in it has to happen inside its own message loop. Today the one test that does this, the admin-login test, inlines the whole mechanism. A 200 ms Timer polls for a visible MdpPrincipal. It reads the tile captions, then BeginInvokes the Cerrar sesión handler, and the wait finishes once neither MdpPrincipal nor FCerrarSession is open and the login is visible again. That works for one look at the tiles, but it gives a test no way to act in the window before the session closes.

Two of the new tests need that hook. Creating a cashier in Usuarios, editing Mi perfil, and then logging in again with the new credentials each need a login session. So I am pulling the mechanism into one helper that takes a login, a password and an optional action on the principal. The action runs inside the Tick, after the tiles are read and before the close is queued. The helper returns the captions, and the admin test shrinks to a single call. I prefer this to a second copy of the timer block, because the close sequence is easy to get subtly wrong, and it should exist in one place.

One edge case matters once the password can change. If a login fails, the old wait only finishes at its 240-second timeout. I am adding "Acceso denegado" among the answered messages as a second way out of the wait. The assertion after it still fails the test, but it now fails at once with the message named.

Users belong to a branch, and the install leaves the branch to the setup wizard. So a small arrangement step is needed: create a MATRIZ SucursalXpo and attach it to admin through UsuarioManagementXpo before logging in. Without it the Usuarios branch combo probably has nothing to pick. Likely Mi perfil's read-only branch label would also be blank, or its save would trip over a missing branch, though I still need to confirm that against the forms. Mi perfil now loads the user on a workerCarga and turns on layoutControl1 only afterwards. The tests therefore wait on both the worker and the layout before typing, and the same pattern applies to Usuarios, FLogVersion and RegimenesFiscales.

The assertions pin behaviour rather than internals. For the cashier, the test checks that "Inicio" is among her tiles and that one IsEntrada row is recorded in rlogin for 'LUCIA RUIZ'. For Mi perfil, a wrong current password must put exactly "* La contraseña actual no es correcta." on teActual. Then, after a save with the right password, the admin must get in with "nueva 2024", the reopened window must show ANA TORRES and the mail, and persona must hold the new NombreCompleto. For the Log, the grid's VersionDb column must equal the version table ordered by IdVersion descending, and lbVersion must show the program's version.

For the regimes, the control is hosted in a plain Form, because that is enough to load it without the whole company window. 601, 622 and 601 are added, so the repeat shows that a regime is not added twice. CFDI gets 601 and payroll gets 622, and then GuardarRegimenFiscal is called directly, the way the company window's save calls it. A fresh instance must show the two checked descriptions and the two chosen claves, and the regimen table must have exactly 2 active rows.